Horizontal alignment reports curves with the wrong turning direction. When a vertex lies to the right of the line joining its neighbours, the road is actually bending left, but it is labelled a right curve, and the reverse happens too. Curve sense needs to match the real turn direction.

CalculateCurveSense takes the position of this point relative to the line from previousPhi to nextPhi and maps it straight across. Aligned becomes Aligned, Right becomes CurveHSense.Right, and anything else becomes Left. That mapping describes which side the vertex sits on, not which way the road turns. If the intersection point lies to the right of the chord, the road is wrapping around it on its left, so the curve is a left curve. The fix is to invert the two non-aligned cases and leave Aligned alone. I am inverting here instead of flipping the argument order at call sites, because the enum mismatch lives in this method. I am also updating the summary so the convention is written down.

Anything downstream that compensated for the old sign, such as offset or station direction for left and right curves, still needs a look, because it probably depends on CurveHSense. A test should check that a vertex to the right of previous→next yields Left, a vertex to the left yields Right, and a collinear vertex yields Aligned.